The upgrade pager has several navigation problems. Updating the visibility of one arrow also switches the other arrow on or off, so a pager with only one arrow assigned cannot turn pages without errors. The left arrow's state is also never set when the menu opens. The page-tab raise and lower animations finish almost instantly, and their speed depends on the frame rate. Ending a drag can snap the pager onto a locked page past the last unlocked one. Each arrow should manage only itself, tabs should animate smoothly at the same speed on every machine, and drags should never land on locked pages.

CheckIfShouldHideNavigationButton takes a button argument, but its branches ignore it and always write to both leftButton and rightButton. The branches cover page 0, page 3, the page equal to GameControl.instance.boat.meta.state.content + 1, and every other page. A call that is meant to update the right arrow therefore also reaches into leftButton.gameObject. If leftButton is unassigned, that is a null dereference, so a pager set up with only the right arrow cannot turn pages. Even with both arrows present, the argument means nothing, and the result depends only on currentPage.

I'll have each branch act only on the button it was given, and express the existing rules relative to that button. On page 0, every button except the left one is shown. On page 3 and on the last unlocked page, every button except the right one is shown. Otherwise the button is shown. Because Unity's comparison with a destroyed or null object still works, comparing against an unassigned leftButton is harmless. I'd rather do this than add null guards around the current two-button writes, because guards would keep the odd behaviour where asking about one button changes the other. The catch is that callers which relied on that side effect now have to ask about each arrow themselves. At startup, only the right arrow is currently checked, so I'll add a left-arrow check for page 0. Other callers of this method may still need a look to confirm they pass the arrow they mean.

The tab tweens call DOLocalMoveY with a duration of .5f * Time.deltaTime. DOTween's duration is in seconds, so this multiplies a fixed duration by the length of one frame. The tween ends in a fraction of a frame, and its length varies with frame rate. That multiplication is a mistake, not a scaling choice, so I'll pass .5f directly. This applies at startup, in the page-step loop, and in both the available and locked branches of the selection update, so all tab movement stays consistent.

When a drag ends without a swipe, the pager snaps to GetNearestPage(). Nothing stops that from being a page past the last unlocked category. I'll cap it at content + 1, the same bound the arrow logic already treats as the last reachable page. The lower bound is left to GetNearestPage, as it is today.

A test should boot with no upgrades and open the upgrade menu. It should then clear leftButton, confirm the right arrow starts hidden, and call LerpToPreviousPage. The call must produce no error output, the pager must stay on page 0, and afterwards the right arrow must be active. Together these show that the right arrow is driven on its own, with no dependency on the left one being assigned.